In the loop that parses `key=value` entries into a node's `tab`, `src` and `dest` fields, the array holding each split entry is named `haha`, which says nothing about what it holds. Give it a descriptive name so the parsing code is easier to read and maintain, with parsing behavior left unchanged.

The loop trims each string, splits it on '=', and accepts the entry only when the split yields exactly two parts. It then compares the first part against "tab", "src" and "dest" and assigns the second part to `nn.tab`, `nn.source` or `nn.destNodeName`. The local that holds the split result is called `haha`, so a reader has to work out that it holds a key and a value. I'm renaming it to `keyValue`, which reads naturally with the `[0]` and `[1]` indexing.

I'm not changing the logic at the same time, for example by splitting with a limit of two so that values containing '=' are kept. The existing comment documents that such entries are dropped, and changing that belongs in a separate change. The variable is local to the loop, so nothing outside it needs updating. Existing parsing tests should pass as they are, including one where a value contains '=' and is still ignored.